The outlined-text helpers used for map-layer labels call their outline parameter "border thickness", which does not say what it actually controls: the width of the text outline. Callers reading IntelliSense see a misleading name. The helpers should describe it as an outline width. How labels are drawn, including the default of 1, must stay the same.

Both static DrawTextOutlined overloads, one taking an SKCanvas and one taking a Bitmap, take a float named borderThickness that defaults to 1f. They pass it straight to font.DrawTextOutlined as the argument after y, ahead of a fixed 1f, renderScale and isCentered. The name is the only problem. I rename the parameter to outlineWidth in both overloads and keep its position, type and default, so positional callers and the output do not change. The font method's own parameter name probably already matches. I only need to confirm that, not change it.

Renaming a parameter is a source break only for callers that pass it by name, such as borderThickness: something. I have to search the project for that and update any hits. The same cleanup takes named arguments out of calls elsewhere: SetMapModeToChart, UpdatePoints and CropScreenToOwnshipAndPoint now get positional arguments. FitAreaToScreen's snapIt and ShowChart's centerMap get defaults of false. A test should draw a label through each overload before and after the rename and check the output is pixel-identical, with the outline default still 1.